When the tool cannot list application pools on a server, a new virtual directory ends up with no isolation mode. It should still warn that pools could not be listed, but fall back to the isolation mode, so installs on such servers keep working.

Right now the pool-loading code clears ComboAppPool.Items first and only then builds a new AppPoolList from AppInfo.ServerName. If building the list throws, the catch runs with the combo already empty. So the isolation-mode entries that were in it are gone, and the virtual directory gets neither an isolation value nor a pool. The fix is to move the Clear after the AppPoolList is built. A failure then leaves the old isolation entries in place and the usual choice still works. I could rebuild the isolation entries in the catch block instead, but that would duplicate the code that fills them. Reordering is smaller and keeps one source of truth.

The test should take the AppPools key out of the metabase and run the tool with /NOPROMPT, /VDIR, /PDIR and /DIR. It should then check three things: the "Could not list application pools" warning still appears, the new vdir has AppIsolated "1", and it has no AppPoolId.